While I browse a planet, my own ship on its way down to that planet should show up at its entry point. Right now the view shows the ship for flights that end in orbit of the planet, and misses flights that actually land on it.

`BrowseShipState` first looks for my ship landed on the surface. If it is not found there, it falls through to a space branch. That branch reports the entry point, with the elapsed time and duration of the surface-zone leg, when several things hold:
- the welcome planet is a space zone;
- a layout exists;
- my ship is in `client.Traffic`;
- the plan targets this planet's index;
- `ship.Plan.End == PlanEnd.Holding`.

A plan that ends holding in orbit probably never comes down onto the surface. So that condition picks the wrong flights, and it leaves out the one that matters. That one is the plan ending in `PlanEnd.Departing`, which leaves space for the planet.

I'll switch the check to `Departing` and reword the doc comment to say "lands on the planet". I won't accept both end kinds, because a holding ship would then get an entry point it never reaches. Once the ship has landed, the surface check above should take over. Other places that read `Holding` in this landing sense still need a look.

Tests should pin three cases:
- a `Departing` plan targeting this planet yields the entry-point state;
- a `Holding` plan yields null;
- a `Departing` plan aimed at a different planet yields null.